When a Lake card is sold or merged with another card, the reaction can fire more than once before the card actually disappears. This can credit SecMoney twice or spawn duplicate Clay or River cards. Each sell or merge should happen exactly once per drop.

The Lake collision handler checks the other object's tag. On "SELL" it destroys itself, adds 0.1 to ID.SecMoney and plays the sell sound. On a combining card it destroys both objects and instantiates Clay, or River plus a particle, under the canvas. Destroy only takes effect at the end of the frame. Until then the Lake stays alive and can receive more collision callbacks from other overlapping colliders. Acc probably gates whether a collision is acted on, and it stays true, so the same branch can run again. The payout or spawn is then repeated.

My fix is to clear Acc right after calling Destroy in each of these branches. I prefer that to checking whether the object is already destroyed, because the flag already exists and probably controls this logic. Any other consuming branches in this handler need the same line. Sibling card scripts with the same pattern probably need it too, and I need to check them. A test should drop a Lake so it overlaps the sell zone or two combinable cards at once. It should then confirm that SecMoney rises by exactly 0.1 and that only one Clay or River appears.